Several small helper methods store a value in a local variable only to return it on the next line. The extra locals add noise and make simple wrappers harder to read. These methods should return the computed value directly, with no change in behaviour, so the code reads more cleanly.

IsUserAlreadyDefined declares a bool result, fetches a count string through SCUtil.ExecSimpleSelectStrParam, assigns whether int.Parse of that count is greater than zero, and returns it. LockDisplay and UnlockDisplay each put the outcome of LockWindowUpdate into a local and return it. None of these locals is read again or helps debugging, so they are just clutter. The same kind of cleanup applies elsewhere in the project, such as a redundant cast of ErrorText and temporaries in GetCriteriaFromField and CreateListViewNode.

I'll return each expression directly. I'll keep the strCount local in IsUserAlreadyDefined, because naming the query result still reads well and avoids a deeply nested call. Behaviour must stay identical. The query call, the ToUpper on the user id and the int.Parse, which can still throw on bad input, keep the same order and meaning. There is nothing new to test. Existing callers should see the same results, and a compile plus a quick check of locking and unlocking the display is enough.